Several limits and thresholds in SensorDataService and RuleEvaluationEngine are written as bare literals. Examples are the 500-term cap on search terms, the 500-entry incident timeline cap, and the 2 and 3 distinct-source corroboration thresholds. Each value repeats across call sites and comments, so changing one means hunting for every copy and risks them drifting apart. Each limit should be defined once and referenced by name, with behaviour unchanged.

The search path counts the tenant's terms in EventSearchTerms. It treats the match as too common when terms.Count is strictly greater than 500, or when terms.Count * 2 exceeds tenantTermCount. In either case it falls back to the plain Contains query. The same 500 appears as a literal here and again in the timeline default parameter and the incident detail call. The corroboration thresholds 2 and 3 are bare numbers too. Nothing ties these copies together, which is the whole problem.

I'll swap the literal here for a named SensorDataService limit, SearchTermLimit. I'm deliberately not reusing the timeline's limit even though both are 500, because they mean different things. The comparison stays strictly greater-than, so exactly 500 terms still counts as not too common. The comment below it still says 500, and it has to match the constant's value. The constant probably needs declaring in another part of the partial class, which I still need to check. A test should confirm that 500 terms avoids the fallback and 501 triggers it.